Several test classes each carry their own identical private copies of the helpers that insert a row and return its new id and that make a unique test value. Keep one shared copy that every test class uses, so the copies cannot drift apart and new test classes need not paste them again.

Right now PolizasTests, EntidadesUsuariosTests and RecibosTests each declare a Private Shared Inserta and a Private Shared Unico with the same bodies. Inserta runs the SQL through ExecuteStoreQuery with SELECT CAST(LAST_INSERT_ID() AS SIGNED) appended and converts the Long to Integer. Unico takes the first 10 characters of a Guid in "N" format and upper-cases them. Only the doc comments differ. Any fix to one copy, such as a different id cast, would have to be repeated by hand in each class.

I could put the helpers on a base class the tests inherit from. A VB Module is simpler, though. Its members can be called without qualification, so every existing Inserta(...) and Unico() call in these classes still resolves once the private copies are gone, and no test body changes. I should check for other test classes with their own copies, since a class-level member would hide the module one. The behaviour stays the same, so the existing tests are the check, and they only need to compile and pass as before.